The Vungle video-ads integration script is formatted differently from the rest of the project's scripts. It uses four-space indentation, Allman braces even for if/else, no space before call parentheses, and a Awake with no access modifier. It should match the house style used by the other integration classes so that diffs stay clean and the code reads consistently. Behaviour must not change.

VungleAdsIntegration today is a singleton MonoBehaviour. In Awake it destroys duplicate objects. Otherwise it keeps itself across scene loads, initialises Vungle with appID and subscribes Vungle_onAdFinishedEvent. ShowVideoAd stores the videoCode in PlayerPrefs under "VideoCode" and plays an ad. The finished handler forwards ShowResult.Finished to VideoAdsIntegration.Instance when the view completed. None of that needs to change. The only problem is layout. The file uses spaces and Allman-style if/else blocks, while the other integration scripts (AdsIntegration, FacebookIntegration) are being brought to tab indentation, K&R braces for if/else, a space before argument lists, and an explicit private on Awake.

I'm reformatting by hand and not relying on an IDE-wide reformat, which would touch unrelated files. Adding private to Awake is harmless because Unity finds the message method either way, and C# members are private by default. The one thing to check is that the event subscription and the completedView guard survive unchanged, since a slip there would silently drop rewards. There is no new logic to unit-test. A quick play-mode check that a completed Vungle ad still reaches HandleShowResult is enough.